The private helper in the export-entities code that decides whether an exploded block reference's style must be carried down to its children is named like a setter, `SetStyleToChildNeeded`. It only answers a yes/no question and sets nothing, so the name misleads readers at both call sites. It should read as a predicate, with behaviour unchanged.

The helper takes the `DBObjectCollection` produced by exploding an entity and returns a bool. Its summary says it is true for two or more pieces and false for a single nested block reference, which keeps its own ByBlock children and takes the style itself. Both call sites store the result in `styleToChildNeeded` before looping over the entities. Nothing in it assigns state. The "Set" prefix suggests a mutation, though, and that makes a reader wonder whether calling it has side effects. A name in the form `IsStyleToChildNeeded` matches how the result is used and follows the usual boolean naming convention.

This is purely a rename. The method is private static, so only the two calls in this class need updating. Those are the ones guarded by `dboc.Count > 0` and `dboc.Count > 1`. The body and the doc comment stay the same. No behaviour changes, so no new test is needed. Existing export tests should still pass, and a build confirms that no references are left dangling.